The bot chat and typing code in BotBrain is hard to read and review. Its locals have names like num, num2, flag, s, item and value, so you cannot tell a word count from a typing delay, or the "can this line be deferred" check from the "is this line urgent" check. It also carries casts that add nothing. I want the same code with names that say what each value means, so the cooldown, deferral and typing-speed logic can be followed and safely changed later. Bot behaviour must stay exactly as it is now.

This part of BotBrain decides whether a bot may speak and then schedules the typing. It checks a per-topic cooldown against TeamSaid. It counts the words in the line and works out a typing delay, fixed at 0.3 s when the avatar is disabled and otherwise from TypeTime. It pushes _talkAt and _anyTalkAt forward. It decides whether a blocked line may go into the single deferred slot, or else calls StartTyping. CharsPerSecond seeds a per-bot speed from an FNV-1a hash of name plus SteamId, and InDanger scans KnownThreats. The logic is fine. The trouble is that almost every local is called num, num2, flag, s, item or value, so the comments explain things the names should already say.

My plan is a rename-only pass: value becomes saidAt, num becomes words, num2 becomes typeTime, and the first flag becomes canDefer. Inside CharsPerSecond, num becomes hash and num2 becomes baseCps. In InDanger, item becomes threat. In StartTyping, flag becomes urgent and s becomes fix, which matches the _typingFix field it ends up in. While I'm there I'll drop the explicit (float) casts and the temporary string in the hash loop. I won't split methods or restructure the conditions. A bigger cleanup would mix behavioural risk into what should be an easy review, and the existing comments already line up with the current structure.

The casts need care, because removing one must not change the arithmetic. Where words times 0.35f and 0.3f are computed, the int is promoted to float anyway. In TypeTime, text.Length divided by CharsPerSecond is already float division, because CharsPerSecond returns the float _cps. For baseCps, hash % 1000u is a uint divided by 1000f, which is float division as well. In each case the result is the same type and value. Putting the concatenation _bot.Name + _bot.SteamId straight into the foreach builds the same string and loops over the same chars, so the hash and the logged speed do not change.

The one cast I want to check before removing it is in InDanger. The current code casts both threat.Target and _bot.Avatar to UnityEngine.Object before comparing them, which forces Unity's overloaded equality, and that treats destroyed objects as null. If both static types derive from UnityEngine.Object and neither defines its own ==, the uncast comparison still binds to Unity's operator and nothing changes. If either one is an interface or a plain C# type, the comparison would quietly become reference equality. I need to look at the declared types of Threat.Target and the Avatar property before I trust that part.

Nothing outside these methods should need to change. The renamed values are all locals, and the fields they feed, _talkAt, _anyTalkAt, _deferred, _deferredPrio, _typingFix and _cps, keep their names. The out argument to BotSlang.Apply just binds to a differently named local. I should also make sure the new local name fix doesn't shadow anything in the class.

For testing, the risk is in the numbers, not the names. A test should check that a given bot name and SteamId produce the same _cps as before, within floating-point tolerance, across a few Chatty and Careful values. It should also check that, for a fixed TypeTime, a 4-word line sets _talkAt and _anyTalkAt to the same offsets the comment describes. Deferral should still reject flee:, ow:, knocked: and noise topics and still favour equal or higher priority. InDanger should still fire when an aggressive threat targets this bot, including after its avatar has been destroyed, if that can happen.